When the score menu panels are built, each menu text looks up the scores, submit and user-name texts by scanning the whole list again, four scans per text. I want each of those three texts found only once, with the same wiring as today.

Right now the loop over texts calls the local find helper four times per element, and find runs FirstOrDefault over the same list each time. The answers never change inside the loop, so the work grows with the square of the list size for nothing. I'll resolve the "ShowScores", "SubmitScore" and "UserName" entries once before the loop and assign the cached values. Submit and user name stay optional, keeping the null-conditional guiText access and the fallback of UserNameOBJ to the text itself.

The show-scores text was never treated as optional: find("ShowScores").guiText would throw a null reference if it was missing. I'll use First for it, so a missing entry fails at once with a clearer error. One edge to check: First now runs even when texts is empty, where the old loop simply did nothing. That list is probably never empty here, but I still need to confirm it. A test should check that every text gets the same ScoreText, SendText, SendScoreOBJ and UserNameOBJ as before, both with and without the optional entries.